The window code in this library has accumulated small readability noise: casts that change nothing, temporary variables that are assigned once and returned or switched on immediately, and boolean checks written as comparisons with true. It makes the scaling, sorting, key-handling and time logic harder to read and review than it needs to be. I want these spots simplified across the affected windows and helpers so the code reads plainly, while every behaviour stays the same: panel scale factors, playlist sort order, Escape closing the window, the computed current time, and the mute-on-close path.

The form computes the panel scale factor twice, once in each layout routine, by dividing the target width and height by myPanel.Size.Width and Height, casting both operands to float. Casting the numerator alone already forces floating-point division because the int denominator is promoted, so the second cast is dead weight. The same goes for the parentheses around nwidth and newheight. The comment about a 1920 design shown at 960 giving 0.5, and a zero PWidth or PHeight making the result infinite, still holds exactly, since float division by a zero int still yields infinity rather than throwing.

Elsewhere in the file the noise is of a different kind. The playlist parsing copies item into strs before splitting it; InsertSort casts elements of mypList to AllMyPanelForm even though the list is already typed that way, otherwise reading mypList[i] into tmp without the cast would not compile. GetCurTime and GetPreViewCurTime each store the parsed DateTime in ds just to return it. ProcessDialogKey copies keyData into keyPressed just to switch on it. The close path checks isClose == true. I want to fold each of these into the direct expression. The one thing I have to confirm is that isClose is a plain bool; if it were nullable, dropping the comparison would not compile, so the compiler will tell me, but I should glance at the declaration anyway.

I prefer removing only the redundant pieces over a broader rewrite, for example merging the two identical time helpers or extracting the duplicated scale computation, because those would change structure and deserve their own review. Keeping this pass purely syntactic means each edit is checkable by eye.

The same patterns appear in sibling files, so I'll handle them together. Another window's ProcessDialogKey has the identical keyPressed temporary. In the image effect code, DrawImage is called with explicit float casts on picb.Width and picb.Height; because the position arguments are already float, overload resolution still picks the float overload once those casts go, and the double cast on 2 * wspeed is redundant since the numerator is already double. In the group image code, PlayAnotherExcute is called with (object)tlist; removing that cast is only neutral if there is no overload taking the list type, so that needs a look before I drop it.

Because nothing should behave differently, tests should pin down existing behaviour rather than new behaviour: the scale factors for a given design and target size, including the zero-dimension case producing infinity, the ordering InsertSort produces on stime including equal times keeping their relative order, Escape closing the window through ProcessDialogKey, the time helpers still offsetting by ClientGlobalValues.sec, and the effect drawing positions at the start and end frames.